The mercenary emergency recall has no test. A player who ends a job early should be paid for the time already worked and get back half of the energy left on the job. A test should pin down the exact reward, the energy refund, the message shown and the removal of the job. Without one, a change to that payout could go unnoticed.

The existing tests use a pattern I can reuse. A `Game` harness edits the player's server state under `game.Server.State.Sync` through the `Player(game)` helper. The test then enters the game and drives the UI with `Launcher.Press` and `game.RunUntil`. For the recall I seed one running mercenary job: it started 1800 seconds ago and has an `EndTime` 3630 seconds from now. I set bag item "19", which holds energy, to 0 so any refund shows up exactly. Then I open the `MercenaryBoard`, press `EndWorkButton`, confirm the notice and wait for the `GetItem` dialog. I take the start and end from the real clock. The odd 3630 probably leaves some slack so that the few seconds the UI steps take don't change the expected results. That timing is the main edge case to watch.

The test should check the outcome from both the client and the server side. On the client, the dialog tip must be "紧急召回获得物品：\n（紧急召回返还30点精力）" and the first reward amount must be 300. On the server, item "19" must be 30 and item "1" must be 10300 (probably a starting 10000 plus the 300 paid). The mercenary array must also be empty. Only this test is needed; no other code changes.